When someone double-clicks a long text bubble, the full text opens in its own window. If the sender then recalls that message, the window stays open and keeps showing the recalled words. It should close as soon as the recall arrives, so recalled content no longer stays visible.

Double-clicking a text bubble runs EQTextControl's RichTextBox_DoubleClick handler, which opens a FrmShowText window with the message's text. A Withdraw message from the peer changes the stored message and its bubble into a recall notice. Nothing in that path appears to reach the FrmShowText window that is already open, so the window outlives the message it shows. The recall handling probably needs to find any open FrmShowText window that belongs to the recalled messageId and close it. That logic lives in the form or the recall handler, not in this test file. Closing every FrmShowText window would be simpler, but it would also close views of other messages that are still valid, so the match should be on the message id.

The test adds a peer, opens the chat with 20002, and has the peer send a long text. It waits until the item is in the list, scrolls to it, and invokes the double-click handler through reflection, since the handler is not public. It asserts that the window exists. The peer then sends a Withdraw for that id. The test waits until no FrmShowText remains, which pins down the close on recall and avoids timing-based sleeps. The long repeated text makes the bubble the kind a user would actually open to read whole.